Check-in/check-out logs record the wrong date when a device's local time and IST differ. The stored punch date is taken from the raw device timestamp while only the displayed time is shifted to IST. So near midnight the date and time disagree. Both should reflect IST consistently.

Right now strLogTime, which carries a "GMT zzz" offset, goes through DateTime.ParseExact. That quietly converts it to the server's local time. sPunchDate is then formatted from iTime before any shift. Afterwards, only sPunchOutTimeNow gets the +5:30 added for the "hh:mm tt" output. The date and the time therefore come from different bases. On top of that, the base itself depends on the server's timezone. A punch just after midnight IST, sent with a non-IST offset, can end up with the previous day's date.

I'll parse with DateTimeOffset.ParseExact instead, take UtcDateTime, and add 5 hours 30 minutes once. That gives an IST wall-clock iTime that doesn't depend on the server zone. Both sPunchDate and sPunchOutTime derive from it, so sPunchOutTimeNow becomes just iTime. I'm keeping the fixed offset rather than using a TimeZoneInfo lookup. India has no DST, and the code already assumes +5:30.

A test should cover a "GMT +00:00" time near 19:00. It should expect the next day's date in sPunchDate and the matching time in sPunchOutTime. It should also check that an input already at +05:30 stays unchanged.